Translating a test sample lead material size from the business entity to the data entity fails with a null reference when the entity has no lead material assigned. A size without a lead material should translate cleanly and keep that reference null, instead of crashing the caller or being given an empty placeholder.

The translation builds the data entry, copies the Id, and then fills TestSampleLeadMaterial. When loadAll is true it calls ToDataEntity on entity.TestSampleLeadMaterial, which throws if that is null. Otherwise it resolves a bare ITestSampleLeadMaterial from the container. After either branch it copies entity.TestSampleLeadMaterial.EntityId.Id, and that line throws on a null source even in the bare path. The comment already says both branches assume a non-null lead material, so nothing handles the case where there is none.

I'll put a null check ahead of the loadAll branch that leaves the data reference null, and guard the Id copy the same way. Resolving a bare entity for a null source would be wrong, because it invents a lead material with a default Id that readers or the data layer probably can't tell from a real one. Size is copied either way. A test should translate a size with a null lead material, with loadAll both true and false, and assert there's no exception, the data reference is null, and Size and EntityId still carry over. The non-null paths should keep their current behaviour.